The probe's communication with the director breaks down in several edge cases, and the resulting errors are unclear. If the logon page lacks an expected field, parsing quietly produces garbage. When the server returns several Set-Cookie headers, cookies after the first are lost. A web exception with no HTTP response crashes the retry path. A failed re-logon still leads to a retry with a stale session. If SetDirectorObj throws, the code can still act as though authentication succeeded. Each of these cases should fail cleanly and log a meaningful error.

In the request retry path, the code casts exception.Response straight to HttpWebResponse to read StatusCode. If the WebException has no response, for example on a connection failure or timeout, the cast yields null and dereferencing it throws. That secondary exception escapes from the catch block and hides the real cause. I'll make the status code nullable by using an "as" cast with a null-conditional. A null status then matches neither InternalServerError nor Unauthorized, and the code falls through to its existing non-retry handling. In the same block, LogOn and LogOnCloud return an error string that is currently thrown away. The retry then resends the request with headers that are probably still invalid. I'll capture that string and throw when it is non-null, so the surrounding try sees the logon failure and doesn't make a doomed second request.

ParseDirectorData runs IndexOf and then adds the offset. When the locator is missing, IndexOf returns -1, so start becomes offset - 1, and Substring returns some unrelated slice of the page. Checking start < offset catches exactly that -1 case. Throwing InvalidDataException with the locator name makes the failure readable. I considered returning null instead, but every caller would then need its own check. An exception fits better, since the page really is malformed.

Cookie parsing reads only the first value from GetValues("Set-Cookie"). Joining all the values with ';' before splitting passes every cookie through the existing name=value loop. The authSuccess flag in SetDirectorObj's catch should be forced to false so an exception cannot lead into the success branch.

Tests should cover these cases:
- a logon page missing a locator throws with that locator in the message
- two Set-Cookie headers are both captured
- a WebException with a null Response does not throw a NullReferenceException
- a failed re-logon produces no retried request